The schedule screen crashes while building the grouped list of disciplines and periods when some lessons have no period or no discipline attached. The schedule should still load and show the lessons that do have a period, and it should not throw.

The schedule view model builds `Data` by grouping the distinct discipline/period pairs by discipline. For each discipline, it then takes `allLesson`, orders it by `x.Discipline.Title` and then by `DateTime`, groups it by `Period`, and filters each group by `pp.Key.StartDate`/`EndDate` and `DisciplineId`. A lesson whose `Discipline` is null throws inside the ordering. A lesson whose `Period` is null ends up in a group with a null key, and then `pp.Key.StartDate` throws. Both cases probably come from incomplete data coming back from the server.

The smallest fix is in the query itself. I drop lessons without a `Period` before grouping, since they can't be placed in any period range anyway. I also use `x.Discipline?.Title` for ordering so a missing discipline just sorts as null instead of throwing. Lessons with a null discipline are still filtered only by the `DisciplineId` match, which does not look at `Discipline`. A test should feed lessons with a null `Period` and with a null `Discipline` and check that `Data` builds without exceptions and contains only the lessons that are valid.